In the lobby start-game shop, two things go wrong. First, when the filter buttons are built, the wrong filter toggle can start out selected. Second, in guild mode, a friend's group availability is judged from the wrong list. That second one can also index past the end when DorrenixItems is shorter than Items. The highlighted filter should match the current selection, and each friend's availability should come from that friend's own entry.

The filter setup runs in two branches: one reuses an existing filterButtonFrame from filterFrames, the other creates a new one. Both set the frame's data to filters[num].Id. But both then decide whether to turn the toggle on by comparing the loop index num with currentFilterId. An index is not an id, so the initial toggle state is only correct when ids happen to equal positions. The comment notes that UpdateFilterToggles later re-sets the toggles by Id from Show and UpdateFullInfo. That patches over the bug rather than fixing it. I'll compare filters[num].Id in both branches so the first state is already right, and I'll update the comment to match. I'm keeping the UpdateFilterToggles call, since other paths probably rely on it.

In the friends matching loop, j walks fgi.Items and matches on Items[j].LoginId. The guild-mode check, however, reads fgi.DorrenixItems[j].GameType. That reads an unrelated list, and it only stays in range while DorrenixItems has at least as many entries as Items. Reading fgi.Items[j].GameType ties the check to the matched friend and removes the out-of-range risk. A test should cover two things: a filter list whose ids differ from their indexes, checking that the right toggle starts on; and guild mode with DorrenixItems shorter than Items, checking there is no exception and that groupAvailable2 follows each item's own GameType.